The device-detection code leaks and misbehaves in several small ways. Debug messages passed to the native debug output are not null-terminated, so the debugger can show trailing garbage. The current-device registry key is opened and never closed. After an analog tuner probe, the DirectShow graph keeps its tuner, audio and crossbar filters and holds on to the graph objects. The DVB-S tuning space is also built with a DVB-T locator. All of these should be fixed so detection is reliable and releases what it uses.

OutputString builds "DevInfo : " plus the message plus a newline and hands the ToCharArray result to OutputDebugString. A managed char array has no terminating NUL, and the native call probably reads until it finds one, so I append "\0" to the string before converting it. In the current-device lookup, the key from Registry.CurrentUser.OpenSubKey(RegKey, true) is only used to read "CurrentDevice". I close it right after that read, because nothing later in that block uses Mykey. The DVB-S setup is a plain slip. The tuning space is given DVBSNetworkProvider and DVBSystemType.Satellite, yet its locator is a DVBTLocator. It should be a DVBSLocator, and the carrier, FEC and rate calls after it stay as they are.

In the analog probe, once the crossbar loops finish, the graph still holds tvTunerFilter, tvAudioFilter and crossbarFilter. I remove each one from graphBuilder and set mediaControl and graphBuilder to null so the next re-detect starts clean. Then I need to look at the paths that return early or throw before this point, since they probably still leave filters in the graph. I also need to check whether any of the three filters can be null when RemoveFilter runs. A full Marshal.ReleaseComObject cleanup would be more thorough, but nulling the references matches how the rest of the code handles these objects. A test should check that repeated analog re-detects do not build up filters, that the DVB-S locator type is correct, and that debug output ends cleanly.